Some branches of the attribute diff code store each formatted old and new value in a temporary local, only to pass them straight into the diff result. This adds clutter without explaining anything. The code should read more directly, and what it returns must not change.

For DateTime and Decimal attributes, the method builds a Formatter from the attribute and parser and formats oldValue and newValue into oldStr and newStr. It then returns an AttrDiff from those two strings. The org-unit branch follows the same pattern: it casts both values to int[] and formats them with FormatOrgUnits into oldMember and newMember. None of these locals is used again, so each one only names something the AttrDiff constructor's argument order already makes clear. I'll pass the calls straight into the constructor. The Formatter local stays, because two calls share it. The int[] casts also stay, because they carry the comment that a non-array value becomes null.

Argument evaluation order is left to right, so the old value is still formatted before the new one. The results should be identical. Existing tests on these branches are enough, as long as they check that old and new stay in the right slots, including null ids for non-array values. A matching tidy-up drops redundant parentheses in an IsValid expression elsewhere.